The QuestGroup enum now has five more members: Story, NormalQuest, Timed, Daily and CompleteDaily. The hand-written protobuf serializer for QuestStatus does not know them. Saving a quest status whose group is one of these throws an enum exception. Loading such a record from storage or the network fails the same way. Quests in the new groups therefore cannot be persisted or sent to clients.

Each new member needs its own stable wire number. The existing numbers must keep their meaning so that data already written still reads back unchanged. The related serializers need to agree on the same numbers.

Right now QuestStatus writes QuestGroup as field 51, a varint. When the value equals default(QuestGroup) it skips the field entirely. Otherwise a switch maps each named member to a fixed wire number, with LocationQuestGroup as the highest at 4. Any other member falls into the default branch and calls ProtoWriter.ThrowEnumException. The reader mirrors this. It reads an Int32 and switches on 0 to 4 to get back the named groups, and any other number calls reader.ThrowEnumException. So a quest tagged Story, NormalQuest, Timed, Daily or CompleteDaily fails on write, and any stored value above 4 fails on read.

The failure comes from the switch being an explicit whitelist. I want to keep that design. The comment in the writer gives the reason: members are mapped one by one so that renumbering the C# enum cannot silently change what goes on the wire. A shortcut like casting the enum straight to int would be simpler. It would also give up exactly that protection and let undefined values through on read, so I won't take it.

The fix is to give the five new members the next free wire numbers, 5 through 9, in declaration order. I'll add matching cases in both the write switch and the read switch. Numbers 1 to 4 stay as they are, so old payloads decode exactly as before. Only the upper bound in the read comment moves, from 4 to 9. The writer comment currently says "only the four named groups reach the wire", which will be wrong once there are nine, so I'll reword it to say only the other named groups. I'm not relying on the C# numeric values of the new members. The wire number is whatever the switch says.

Compatibility only goes one way. A reader built before this change will still throw when it meets 5 to 9, so any older client or service reading these records must be updated before new-group quests are written. None, the zero value, is still never written, and an absent field still leaves the default in place.

Other serializers must agree with these numbers. Another ProtoSerializer writes QuestGroup too. There, wire 4 is a member called Main, and it needs the same 5 to 9 entries for Story through CompleteDaily, or the two paths will disagree. The same feature also extends LinkedActionType with Quest at 9. It adds Schedule and Clear to PushNotificationTriggerTypeAction and extends PushNotificationTriggerCondition up to 16. Those serializers need matching write and read cases and updated bound comments. I'll also search for any other hand-written mapping of QuestGroup that might still stop at 4.

Tests should pin the wire numbers themselves, not just round-trips. Serializing each of the five new groups should produce field 51 with the expected varint, 5 to 9, and deserializing those bytes should give back the same member. The existing groups should still encode to their current numbers. Default None should produce no field 51 at all. A payload carrying 10 should make the reader throw, not return an undefined enum value. A round-trip test through the other QuestGroup serializer with the same values would catch any drift between the two mappings.